Achievements are pushed to Steam even when the running copy doesn't own the app. In that case Steam should receive nothing. The unlock should be kept in the local achievement cache instead, so a later owned start can deliver it. Tests need to reflect this.

The first-quest progress test asserts that `SteamUserStats.UnlockedAchievements` contains "achievements.quest_first". The shared new-game helper clears that list before each run. Under the wanted behaviour, a default test boot doesn't mark the app as owned, so Steam's list stays empty. The unlock should land in PlayerPrefs under `EnvConfig.ACHIEVEMENTS_UNLOCKED_CACHE`, the same cache a limited-content build already uses.

So this test should read the cache. I assert exact equality with "achievements.quest_first", because the first quest is the first unlock and the cache should hold only that entry. That relies on PlayerPrefs being clean at the start of each test, which I still need to check in the boot and reset helpers. The research test can hold several entries, so it splits on ';' and checks that the two research achievements are among them. Once nothing here touches Steamworks, its import goes, and so does the helper's Steam clear. Meta tests that expect real Steam unlocks set `SteamAPI.IsAppOwned` to true after each start, including after `Restart`. A new meta test should pin three things for the not-owned case: Steam receives nothing, the cache holds the unlock, and no errors are logged.